Subclasses of GameHook never hear anything. OnEnable and OnDisable are empty, so the popsicle, player, collectable, lever and button events never reach the hook's handlers. Hooks should receive these events while they are enabled and stop receiving them once disabled.

GameHook's OnEnable and OnDisable bodies are empty today. Handlers like OnPopsicleFilledWithJuice exist but nothing calls them, so a subclass that overrides them stays silent. I'm subscribing each handler to its static event in OnEnable: Player.PopsicleSold, the collectable Collected events, LeverEmitter, TriggerButton and the Popsicle events. OnDisable unsubscribes every one of them in the same order. Tying this to enable and disable, rather than Awake and OnDestroy, means toggling `enabled` is enough to mute a hook. It also keeps static events from holding onto destroyed objects. The two lists have to stay mirror images, or a handler could fire after the hook is disabled. The unused usings can go while I'm in there.

The test adds a JuiceCounter hook on the second level and runs 90 frames. It expects two juice fills. Then it disables the hook, raises Popsicle.OnJuiceAdded by hand on the first stacked popsicle, and checks that the count is still two. That pins down both the subscription and the unsubscription.